The manual move screen has two problems. If a position box holds text that is not a number, that axis quietly gets 0 and the move still runs toward 0, which risks an unexpected motion. And if the move itself throws, the screen stays stuck in its "moving" state, so every later move is blocked until the app restarts. Non-numeric input should be refused with a message and no motion. A move that throws should be reported as a failed move, and further moves should remain possible.

Right now the handler checks for empty boxes first, then calls float.TryParse on the grab, X, grab Y, grab Z and grab R text boxes and ignores the results. A failed parse leaves the out field at 0, so the confirm dialog and the move go ahead with 0 as that axis target. After setting isMoving to true, it awaits Task.Factory.StartNew(moveContext.Move). If Move throws, the await rethrows, the line that clears isMoving never runs, and every later move is blocked.

For the parsing, I'll chain the five TryParse calls with || inside one negated check. If any of them fails, I show a "not a valid number" message and return before the interference confirmation. Short-circuiting means fields after the bad one are not parsed. That is fine, because we return right away and never use them. I prefer this to parsing each box with its own message because the empty-input check above already uses a single shared message, and it keeps the handler short.

For the move, I'll wrap the await in try/catch and set moveContext.isSuccess = false on any exception. isMoving is then always cleared, and the existing result box shows 失败. I'm not rethrowing or logging the exception here. I probably should check whether Move already logs its own faults.

Tests should cover three cases. Non-numeric text in any single box shows the message, does not start a move, and leaves isMoving false. A Move that throws ends with isMoving false and the result reported as failed. A second move attempted after that is allowed to run.